The image and material flipbook players misbehave when their ResourcesPath points at a folder that holds no frames. Such a flipbook should simply stay idle, without breaking the scene or disturbing other effects. A regression test should cover this.

PlayImageAnimWithAssets and PlayMaterialAnimWithAssets load frames from ResourcesPath and cycle through them each step. The effects test already checks the normal case: over 12 steps the hit mark shows frames "1" to "4" and the water cycles 4 textures. Nothing covers an empty path, though. If the loaded list is empty, the per-step code probably indexes it or takes a modulo by its count, which would throw. I want to find that spot and have the players do nothing when they load no frames. I would rather not add a default frame or error log, because a missing folder should be harmless.

For the test I build one of each into the running scene: an Image under GameUI and a MeshRenderer, both with ResourcesPath "無圖". Then I step twice. The assertions that follow (ice materials, skybox rotation, later error checks) should still pass, which shows the empty flipbooks left the rest of the scene working.